The vertical-screen kiosk client has dead code that makes it harder to read. The startup-registration block stores the executable path in a local that nothing reads. The end of a setup routine builds config, login and parameter objects whose results nothing uses. This should be cleaned up with no change to what the kiosk does.

In the startup code, after `CreateShortcut` puts the kiosk in the all-users Startup folder, `deskTopPath` is set to `Application.ExecutablePath` and then never read. The Run-key handling opens the key through `Local` and `key` without it. Further down, the method that sets up `_clearText` ends by creating a `ConfigsBFL(true)`, a `LoginBFL`, and a `Param` whose `DepartmentID` is filled from `GlobalVariables.Self.SelfDepID`. Nothing reads these afterwards, so I want all of it gone. The same kind of tidy-up (the unused `Url` local, the misspelled timer names) is being done in the sibling screen files.

The one risk is side effects. The `ConfigsBFL` and `LoginBFL` constructors could do real work, such as loading configuration or opening a session. I still need to check both constructors before I delete them. If they only set fields, removing them is purely cosmetic. To test it, start the kiosk and confirm that the startup shortcut, the Run-key registration and the clear-text timer all behave as before.